The force-distance code in AnalysisStudio.Force no longer builds against the current shared enum and channel helpers. The ForceState value it uses as the "still active" boundary has been renamed. The Lorvovia, ZI and compound channel filters are now reached through DataChannel rather than as extension-style calls on the acquisition channel collection. Bring this code back in line so it compiles again. The running check and the acquisition loop's stop condition must behave exactly as before.

Right now the busy property returns true when a ForceProvider exists and its State is at or below ForceState.BUSY. The acquisition loop breaks out when the state is past BUSY and not TRIGGERED; its comment names Failed and Aborted as examples. Both checks rely on the enum being ordered so that active states sit at or below the boundary value. The shared definitions these lines depend on have changed. Since the task describes a rename, the boundary value is probably now called ForceState.RUNNING, with the same ordering. The channel filters are probably now static members on DataChannel that take the collection as an argument, where before they were extension calls on acqChannels. I still need to confirm both of these in the project before relying on them.

The fix is a rename, not a new rule. I swap BUSY for RUNNING in both comparisons and keep the operators as they are: at-or-below in the property, strictly-above plus the TRIGGERED exception in the loop. I call DataChannel.LorvoviaSourceChannels, ZISourceChannels and CompoundChannels with acqChannels. The CreateChannel projection, the cast to CompoundChannel and the ToArray calls stay unchanged. I am not changing the comparisons to equality tests, because that would alter which states count as active. A test should pin down the following. The busy property is true for states up to and including RUNNING and false above it. The loop still keeps going on TRIGGERED and stops on failure or abort.